Two graph nodes have no test coverage. The first is the gate that lets a single flow through while its flag is raised. The second is the title card that shows its backing objects for a set time. Their behaviour can change without anyone noticing. Add tests that pin down the one-shot gating and the card's show, wait, hide and complete sequence.

Other tests in this class already drive time through Seconds and call EngineLoop.Reset, so I follow that pattern. For AllowThrough I hook its Ready event, counting how often it fires and recording args.Bool. When In is called with a true flag passed by ref, I expect exactly one Ready. I also expect the caller's flag and the stored event value both to be false afterwards. A second In with the now-false flag must not fire again, which shows the gate closes itself. I need to check that the behaviour really lowers the ref flag rather than only reporting false.

For NIScard I create it through EngineLoop.Create so its timing runs in the test loop, and I give it an inactive backing object and a 2f duration. Right after In the backing should be active. After 1.5 seconds Complete has not fired. After one more second it has fired once and the backing is hidden again. Splitting the time on either side of the duration catches both firing too early and firing late or never. I reset EngineLoop at the start and at the end so the test stays isolated.